The vending machine upgrade hardcodes its payout tuning. It pays in about half of its rolls, and a payout is 5 about 10% of the time and 2 otherwise. Designers want to rebalance these odds and amounts from the shared game configuration, like other upgrade values, without editing gameplay code.

Right now the vending machine draws `r` from `RandomNumbers.Rand.Next(101)`, so 0 to 100. It pays out when `r < 50`. A second draw `r2` then decides the amount: `r2 < 10` gives 5 money and anything else gives 2, and the result is added to `Globals.player.Money`. All four numbers are literals. The other upgrades are moving their costs, chances and cleaning rates onto `Config.Items.Upgrades`, so this one should follow the same pattern. I'll read the payout chance, the big-spender chance and both amounts from config and keep the existing strict `<` comparisons and the 0–100 draw. That way the config values mean "percent out of 101 outcomes", as they do now, and nothing shifts by one.

The config side probably needs the four new VendingMachine entries, with defaults of 50, 10, 5 and 2 to keep current behaviour. That still needs a look. The comment above the amount branch mentions 10% and the values 5 and 2, so it will be stale if the config changes. A test should check that with defaults, the boundary values (49 versus 50, 9 versus 10) produce the same outcomes as today.